The sound helper is cluttered with defensive code. It has a one-argument overload that only forwards a volume of 1, and a silent fallback to the world origin when no main camera exists, which would hide a broken scene setup. The helper should be simpler and fail visibly on real misconfiguration, without changing what callers hear.

Right now `PlayAudioIfSoundOn(clip)` only forwards to the two-argument version with `1f`. The real method returns early on a null clip or when `PlayerPrefs.GetInt(Constants.kSoundPref, 1)` is 0. Otherwise it plays at `Camera.main`'s position, or at `Vector3.zero` if there is no main camera. I want one method with `volume = 1f` as a default parameter. Existing one-argument call sites should still compile unchanged, though I should confirm none of them pass the method as a delegate, since a default parameter does not behave like a separate overload there.

I keep the null-clip guard because leaving a puzzle's clip unset is a legitimate state, and `PlayClipAtPoint` fails on null. The comment should say that. The camera fallback goes: every playing scene probably has a main camera, so a missing one is a setup error worth surfacing. This matches the other cleanup in `Train`, which drops similar null guards. Tests should pin down three things: a null clip is a no-op, a saved 0 preference plays nothing, and omitting the volume plays at full volume.